When the first map's CG plays, there is no overlay for the lines the role says, so a cutscene's talk never reaches the screen. The CG should open a talking overlay when it starts. It should show the current step's words, hide them on a step where nobody talks, and close the overlay when the CG ends. This behaviour should be covered by a test.

Map01CG is loaded from CG/Map01CG and driven through PlayCG, StartCG, StateChange and EndCG, but today nothing displays the role's words. I am adding a CGTalkingView that is opened and closed by CGBase. It finds txt_roleTalking, starts with it hidden, and subscribes to "CGTalkingData" on the UI group. Each event sets the text and shows it only when roleTalking is non-empty. Publishing through the event manager keeps the view decoupled from the CG classes, so no CG needs a direct reference to the view. Hiding on empty text covers steps where nobody speaks, so a line does not stay on screen from the previous step.

The test in CombatTasksTests needs to pin down three things. After StateChange(1), a few frames later, the overlay shows "多好的人类地盘啊!!!". After StateChange(2), the text is reported hidden. After EndCG, IsUIOpen for CGTalkingView is false. The test gives the CG a throwaway PreShowTransform and destroys it afterwards. The exact step contents and the CGBase wiring still need a check against the Map01CG prefab.